Code that reaches the current IDE session and the user's preferences through the action runner uses several names for the same things. Some callers go through CsvService for the session, and others use UserSettings, Themes or Instance for settings. The Arduino project's upload, terminal and SPIFFS paths use the old session and settings names. That makes the code harder to read and keeps the old accessors alive. Every caller, the Arduino project included, should reach the session and the settings under one consistent name each. Behaviour must not change: terminal suspension, the after-build upload and the confirmation prompts stay as they are.

In the Arduino project, four places reach the IDE session through AppHost.ActionRunner.CsvService. OpenDeviceTerminal uses it to open the terminal with the board's reset sequence. The "build first?" Yes branch uses CsvService.Builder.RunAfterBuild to queue UploadSketch. Both the sketch upload and the SPIFFS upload wrap their programmer call in a using block on CsvService?.SuspendTerminal(uploader.ComPort). The two success messages pass the ConfirmMemoryProgramming flag by ref, and they get it through ActionRunner.UserSettings.

Elsewhere the same settings object is read through Themes, Instance, UserSettings or Settings, depending on the file. ProgramRunner already reads ActionRunner.Settings.Embedded.Other.ActivateOutputPaneWhenProgramming. The debugging console, PioDebugger, VirtualThreadPlugin and PicoSdkManager are moving from Themes and Instance to Settings, and every CsvService caller is moving to ActiveSession. This file has to follow so there is one name for the session and one for the settings. ProgramRunner also switches RunWithProgress to RunItemized. This file only calls ProgramRunner.ExecuteAndCaptureOutput and InstallPackages, so that switch needs nothing here.

The rename is mechanical, and I keep each call's shape exactly. The null-conditional on the SuspendTerminal calls stays. When no session exists, `using (null)` is a no-op and the upload goes ahead without suspending anything. OpenTerminal and Builder.RunAfterBuild keep their non-null dereference, as they have now; I don't change null-handling during a rename. The settings flag is passed by ref, so ActionRunner.Settings must expose a member that is a field through to ConfirmMemoryProgramming, or the ref argument won't compile. I'll check that Settings is a field or returns something whose Embedded.Other members are fields, the way UserSettings does. Keeping aliases that forward the old names would be less churn, but it leaves the inconsistency in place, so I update the callers directly.

I also need to go through the remaining ArduinoProject files and the rest of the solution for any leftover CsvService, UserSettings, Themes or Instance uses on ActionRunner before those accessors are removed. The compiler will catch whatever I miss. I also need to confirm that ActiveSession returns the same type CsvService did, so SuspendTerminal still returns an IDisposable and Builder is still there.

Testing should check that behaviour hasn't moved. Uploading a sketch while a terminal is open on the same COM port should still free the port during upload and restore it afterwards. With no active session, upload should still run. Answering Yes to the build prompt should queue the upload after the build. Ticking "don't show again" on the success dialog should still persist through the settings object.